Several core text and statistics helpers have no tests: the Porter stemmer, the 2×2 chi-square calculation, the string trie and the paired quicksorts, and the code that reads feed item headings and day file names. A regression in any of them would quietly corrupt stems, significance results, term counts or time-series ordering. Add unit tests that pin down their current expected behaviour, including edge cases: Yates correction, empty rows, missing fields in headings, and both folder separators in file paths. That way future refactoring cannot silently change results.

The core test class already covers project settings and subprojects, but none of the lower-level helpers these rely on. I want one test per family of helpers, with hand-checkable expected values, so that a failure points straight at the broken routine.

For stemming I pick the classic Porter examples: "caresses", "ponies", "hopping", "relational", "generalization" and others, each with a known stem. These run through every step of the algorithm, from plural removal and the "-ed/-ing" handling with its doubled-consonant and "e"-restoring rules, to y→i and the suffix tables. I check s_PorterAlgorithm word by word. I check PorterAlgorithmWordList separately because it rewrites its string argument in place and has to split on spaces, so "running dogs" should come back as "run dog".

For f_ChiSq I use 10, 20, 30, 40. Its expected counts are 12, 18, 28 and 42, and every difference is 2, so I can work out 0.7937 without correction and 0.4464 with Yates by hand. From the way it is called, the two trailing flags seem to mean "apply Yates when an expected count is under 5" and "always apply Yates". The table 2, 8, 8, 82 has an expected count of 1 in the first cell. With it, the conditional flag should match the forced correction and differ from no correction. An all-zero row should give 0, not divide by zero. I also tie i_ChisquaredMinimumFrequencyForPotentiallySignificantResult to f_ChiSq against the 3.841 critical value. The returned minimum must exceed it, and one less must not. That checks the two routines agree without me hardcoding the minimum.

For the trie I use small arrays. Repeated strings must return their first position, so the sequence pear, apple, plum, apple, fig gives 1, 2, 3, 2, 4 and the count ends at 4. A lookup of a missing string gives 0. The add-suppressing call returns -1 and must not change the count. The sorts work on 1-based ranges, so index 0 is padding. Sorting strings must carry their numbers with them. In the dates-with-strings sort, the negated day numbers should come out in calendar order. That probably means this routine sorts in descending order, and the test fixes that. For the numbers-with-numbers sort the two 3s tie, and the quicksort is probably not stable, so I only assert the secondary values at positions 3 and 4, where the order is forced.

For headings I use a full one with item ID, feed ID, date-time, citation count and info. I check every field, and check that dDate keeps only the date while sDateText keeps the text including the time. I use a sparse one with a one-digit day and no feed ID or citations, expecting the feed to default to the item, citations to be -1 and info to be empty. s_MakeFeedItemHeading should rebuild the full heading exactly. Because the parser and writer must agree on format, this round trip matters most. For d_GetDateFromFileName I cover forward slashes, backslashes, and a name carrying hours and minutes. The tests might run on Linux, so separator handling needs checking.

If any assertion disagrees with the current code, I need to check whether the helper or my hand calculation is wrong before changing either. The chi-square tolerance of 4 decimal places matches the precision of the hand values.